When an XSLT template is chosen on the export wizard's settings page, the export writes the file and then transforms it in place, so the transformation reads from and writes to the same file. Today this fails or produces a broken file: the output is opened while the input is still being read. The transformed result should replace the exported file cleanly. There should also be a test covering an in-place transformation of a product export.

In the transformation step, the code opens an XmlReader on the input and then, inside that using, opens an XmlWriter on the output with xslt.OutputSettings, and streams the reader straight into xslt.Transform. When input and output are the same path, opening the writer truncates or locks the file while the reader still needs it, so the transform sees missing or partial data or fails on file access. The export wizard does exactly this when a template is set; the comment I'm adding names LANGUAGE.xml into LANGUAGE.xml as the example. I considered writing to a temporary file and then renaming it. Loading the input whole into an XPathDocument and disposing the reader before creating the writer is simpler, and XslCompiledTransform accepts an IXPathNavigable directly. The cost is holding the document in memory, which is probably fine for export sizes. The directory creation and the success message stay as they are.

The test should go through the real wizard path. It adds a product, writes a small text-output stylesheet into the designer's directory, checks chkTransform, and points tbXsltTemplate at that stylesheet. Then it exports PRODUCT as XML and asserts that PRODUCT.xml exists and contains exactly "X-1=Hrnek;". That checks the transformed content replaced the original, not just that no exception was thrown. RemoveProducts in a finally block cleans up.